The frmDiliGro form opens empty. The month and date fields are not set to the current month. The employee-code range pickers, the unit-level range pickers and the unit-group selector all have no data, so the user cannot pick a range to report on. The toolbar's close button does nothing. The form should open on the current month, with every picker filled from the user's scope of data, and the close button should close it. Without this the form can't be used.

Right now frmDiliGro has no Load handler and no toolbar handler. Its year and date controls (ccmYear, ccb1, ccb2) start unset. The pickers mccS_Emp/mccE_Emp, mccS_Cm1/mccE_Cm1 and mcc_SelectGroup are never bound. Nothing reacts to tlbMenubar either. I'm adding a Load handler that follows the pattern FrmReport uses for its own opening. It sets the three date controls to Now. It queries PersonID and PersonCode through LoginTime.sqlForm and LoginTime.L_Wh, ordered by code, and binds the employee start and end pickers to that table.

For units, I loop over the six LoginTime.sqlDistinctCm queries and fill tables CM1 to CM6 into ds_Table. I pad the array with an empty slot so the index matches the level. All six levels get loaded even though only CM1 is bound at first. The unit group is meant to decide which level mccS_Cm1 and mccE_Cm1 list, so the other tables must already exist when the group changes. That switching logic probably still needs writing or checking elsewhere. The unit group comes from LoadTableMaster.TAM_SelectGroup. Then SetToolsBar turns on only the close button.

ds_Table, da_Table and LoadTableMaster must be instantiated before Load runs. Other forms are being changed to declare them with New. I still need to check this form's declarations, especially LoadTableMaster. The toolbar handler closes the form when the clicked button's one-based index is 13, which matches the last flag passed to SetToolsBar. A test should open the form and check that the pickers are populated within the L_Wh scope. It should also check that the date fields show the current month and that the close button shuts the form.